When a payment settlement bill is audited, the saved history of payee bank details is not filed under the bill's funds organisation. The audit plug-in asks for the organisation field before it knows which bill type it is handling. So for the settlement bill it loads the settlement organisation field and not the funds organisation field. Payees audited from a settlement bill should be kept under its funds organisation, as the code already means to do. Payment bills and refund bills should go on saving one history row per payee as they do today.

In SaveRecBankWhenAudit, OnPreparePropertys chooses the organisation field from BillEntry_ORM. When it equals "PAYSETTLEBILLENTRY" it adds FFUNDSORGID; in every other case it takes the settlement organisation branch. The three subclasses set BillEntry_ORM only inside their EndOperationTransaction overrides, just before they call the base. Property preparation runs earlier than that, so the property is still unset at that point. The "PAYSETTLEBILLENTRY" branch therefore never fires, and the pay settle bill never loads its funds organisation field. The existing comment in OnPreparePropertys even admits this.

The simplest fix is to make the entry name known as soon as the plug-in exists. Each subclass should assign BillEntry_ORM in its constructor and drop its EndOperationTransaction override entirely. The base EndOperationTransaction then runs with the value already in place, and OnPreparePropertys sees the right value too. I could instead reset the value in both OnPreparePropertys and EndOperationTransaction, or turn it into an abstract property. But the constructor keeps the public settable property unchanged for anything else that sets it, and it leaves one place per subclass. The refund and pay bill classes behave the same as before, because their value now just arrives earlier. The comments that say the value is set inside EndOperationTransaction, and the stale note in OnPreparePropertys, need updating. The base override of EndOperationTransaction probably still reads BillEntry_ORM and passes it to SaveHistoryRecBankInfo, and that path stays as it is.

A test should build a SaveRecBankFromPaySettleBill, call OnPreparePropertys, and check that FFUNDSORGID is among the field keys. After an audit, the history row should carry the funds organisation id. A second test on the pay bill should confirm the existing behaviour stays intact. A line with no account is skipped. Re-auditing the same account updates the row rather than adding a new one.